Three enemy attack logics (FirstCurse, FirstDeadly and SealSkill) each carry their own copy of the same "act first, then use one special first attack" bookkeeping. That covers the first-action request on battle start and restore, and the RestoreParam and continuous-pattern handling once the attack is spent. The copies can drift apart. I want this behaviour defined once and shared, with no change to what any of the three enemies does in battle.

Today AtkLogic_SealSkill overrides OnBattleStart to reset m_RestoreParam and m_ContinuousPattern when the battle is not restored. Both it and OnStartLogic call RequestFirstAction, which sets the FIRST_ACTION flag while m_RestoreParam is 0. In OnAttackPhaseLast it returns early if m_RestoreParam is already non-zero. Otherwise it sets it to 1 and drops the pattern to NORMAL before applying the seal. FirstCurse and FirstDeadly repeat this nearly line for line in CalcSpecialAttackDamage. I'll move it into a shared intermediate base under AtkLogicBase. That base keeps the battle-start and start-logic overrides plus a protected call that marks the first attack as used and says whether it was still available. A shared base fits better than a helper, because the overrides themselves are duplicated.

Order inside the guard matters. For SealSkill the check that consumes the attack must come last, after m_Attacking, the enemy-alive check and Party.Life. That way a non-attacking turn or a dead enemy does not use up the seal, which matches the current ordering. For FirstDeadly the attack must be consumed before CheckRate, so a failed roll still spends it ("hit or miss"). For FirstCurse the null-enemy check goes first. The SealSkill summary comment loses its RestoreParam note, since the base documents that now. A test should cover a restored battle with RestoreParam 1: it must not request the first action and must not seal again. It should also check that the first real attack seals exactly once.